The file that declares the chart types Dalravia.Charts.cs names, but that this build leaves out or lacks (gesture behaviours, annotations, data labels, radial axes, XAML string converters), gives several of them behaviour they should not have. The event contexts implement conversions, IRadialAxis inherits an axis interface, DataLabel is a real control, and PointRenderedEventArgs has a constructor and properties. Nothing in the build creates these types. They should be plain declarations carrying only what the naming code needs, so they add no dependencies and don't look like working parts of the library.

Right now PointerEventContext, KeyEventContext and GestureEventContext each implement IEventContext, with AsPointerEventContext, AsKeyEventContext and AsGestureEventContext methods that return this or null. IRadialAxis extends IAxisCommon. DataLabel derives from System.Windows.Controls.ContentControl. PointRenderedEventArgs<T> takes an element and an IDataPoint and exposes Element and DataPoint. The header comment says these types carry only what the declarations need, but these members go further. They tie the file to IEventContext, IAxisCommon, IDataPoint and the WPF controls assembly, and they suggest behaviour that never runs because nothing constructs these objects.

I'll reduce each of them to an empty declaration and keep only what the names require. PointRenderedEventArgs<T> still derives from EventArgs and keeps its where T : FrameworkElement constraint, so that generic event signatures using it stay valid, and System.Windows is still needed for that. IAnnotation, TickProperties and ToggleDraggingArgs keep their current shape. The doc comments go, since they describe behaviour these types no longer pretend to have. I'll also reword the header so it says plainly that the types are declared only: some parts are left out of the build, and the XAML converters are missing. I could instead delete the stubs and cut the referencing code in Dalravia.Charts.cs, but that means editing a much larger file for no gain.

The risk is code that depends on what I take away. I still need to check Dalravia.Charts.cs and the rest of the project for these cases: anything assigning these contexts to IEventContext or calling the As… methods, treating an IRadialAxis as IAxisCommon, using DataLabel as a ContentControl or UIElement, or constructing PointRenderedEventArgs and reading Element or DataPoint. Any such use would break compilation. The build itself is the check: the project should compile with the stripped types, and nothing should reference the removed members.